The layout designer fails to open a project when building the image types throws an SEHException. That failure escapes the error handling the rest of loading already has, so the designer dies instead of logging and carrying on. Separately, sending an order after rendering breaks when no temporary destination was set. Both flows should complete cleanly.

When a project is set, imageTypes is built with ImageTypes.Build(FlowMasterDataContext, FlowProject). The existing comment says this call sits outside the try that handles SEHException, so a native failure there escapes. I can move the call into the try, but GetImageTypes already wraps the same build, logs an SEHException and returns null. Routing through it keeps one failure policy for image types instead of widening the try. The cost is that imageTypes can now be null. I still need to check every later use in this method and guard it, or accept that a null passes through harmlessly. I'll update the comment so it describes the new behaviour.

In the render path, BatchOrder gets tempDestination. That value is probably null in runs that write straight to currentImageDestination, so the order points nowhere. Falling back with tempDestination ?? currentImageDestination covers that case and leaves the temp path unchanged when it is set.

Tests should cover two things. First, loading a project whose image-type build throws SEHException logs the error and still finishes loading. Second, sending an order with a null temp destination uses the current image destination.